The bilinear sub-pixel copy helper is named `R7`, which says nothing about what it does. Anyone reading the view-extraction methods that call it can't tell they resample bilinearly. The helper should get a descriptive name, and behaviour must stay exactly the same.

The helper in the other file samples a source buffer at a fractional `PointF` location into a target buffer. Its doc comment says each float channel is interpolated bilinearly between the four surrounding source pixels, and places past the edge take the edge pixels. Three methods here call it with `view.Location`: the float overload that wraps `tTJ<float>` buffers, the generic one that fills a provided result, and the one that allocates a `T[,]` sized from `view.gfz()` and `view.Width`. The cryptic name `R7` is the whole problem. I'm renaming it to `CopyBilinear` because it describes the operation, not the caller's purpose.

This is a pure rename. The arguments, generic parameters and `using` scopes stay as they are. The method is `static` and private by default, so its callers are probably limited to this class. I still need to search the project for any other `R7` references before finishing. A build is the main check. Existing tests of sub-pixel view extraction should pass unchanged.